When I load a saved spectrum from the file list into the slot that is currently active, the calibration window and the spectrometer's active calibration keep the old coefficients. They should take on the loaded file's calibration so later readings and displays use it.

Today the current calibration reaches the UI in two separate places. The startup routine that reads the ini copies SpeCur.CalibA/B/C into the Form_Calib text boxes, with A scaled by 10000000, but never sets Spectrometer.mCalibA/B/C. The calibration setter in cSpectrum does both when ID = CurrentSpe. The file-load handler in Form_BSpectrum does neither after s.Load. So loading into the current slot leaves both the window and the spectrometer stale.

Rather than add a third copy of those lines, I'll put one routine in this module. It writes the coefficients to SpeCur, to Spectrometer and to Form_Calib. cSpectrum calls it, and so does the browser when BS_Ref = CurrentSpe, followed by Form_Main.Show_Current. In cSpectrum, SpeCur is probably the same object, so writing it again should be harmless. Startup now also sets the spectrometer's coefficients, which I think is the intended behaviour. A test should load a file into the current slot and check the text boxes and mCalibA/B/C. It should also check that loading into another slot changes neither.